In the salary formula checking code, the list of salary items referenced by a formula sits in a variable called `tempcalean`. The name means nothing and makes the dependency check hard to follow. It should have a name that says it holds the calculation items pulled from the formula. Behaviour must stay exactly as it is.

In this else-branch, the code calls Parameters.biz_Salary_Detail.get_计算公式中式工资项 on item.计算公式 and stores the result in `tempcalean`. If that list is empty, the item goes straight into 已核算的的集合. Otherwise the code builds str_缺失项 and loops over each referenced field, checking check_添加过 against 属性栏 and the already-processed collection. The name `tempcalean` is unclear and says nothing about what the list holds. The nearby names use Chinese terms, such as str_缺失项 and 已核算的的集合, so I'll follow that style and call it list_计算项.

The list is only used in three places: the declaration, the Count == 0 check, and the foreach. I need to rename all three together and make sure I don't shadow any other local. This is a pure rename, so no logic changes and no other files need touching. The only thing a test needs to show is that the code still compiles and that formula checking gives the same results as before.